The tests that check how the session factory gets built from scratch rely on a fresh AppDomain. Under Mono 6.8 that aborts the test run when Npgsql loads in the second domain, so these scenarios cannot be run there. They should still rebuild the factory in a clean state, in a way that works on Mono.

Right now the convention tests call Database.InFreshAppDomain with SaveAndLoadWithPlainSet and SaveAndLoadWithOracleSet. That helper creates a second AppDomain and runs the static method there, so the library builds its session factory anew. Mono 6.8 aborts once Npgsql loads in that second domain. Isolating within the same runtime is the thing that fails, so the isolation has to move to a separate mono process. The shared helper becomes InFreshProcess. It takes an Action, launches the test assembly with the declaring type's full name and the method name, and has an entry point that finds the method by reflection. That lookup is static and non-public, which fits these private static scenario methods. A failure inside the child has to show up as a non-zero exit code, and its stderr becomes the assertion message.

In this file the two call sites switch to InFreshProcess. Configure also drops the explicit new NHibernate.Cfg.Configuration() in favour of Fluently.Configure(), matching the shared Configure helper. The existing tests already pin the behaviour: each scenario must save and load successfully in the child process, and a broken mapping must fail the parent test.